Several gameplay scripts, including the main gameplay class and the game constants helper, still depend on the Boo.Lang.Runtime library. They use it only to join strings with numbers, for log messages, object-name lookups and the XP pop-up text. We want that dependency gone so these scripts build and run on plain C# and UnityEngine alone. Nothing visible should change: every log line, every looked-up object name (for example "Bus" plus the bus index plus "Camera1") and every XP message must come out exactly as it does now.

Right now the gameplay class imports Boo.Lang.Runtime and builds every mixed string through RuntimeServices.op_Addition, often nested two deep. Examples are the "busStopCount " log in setup, the "CrashCount . . . " log in OnCollisionEnter, the "timeForNextStation " log, and the XP messages "Crash\n+", "Late Deduction\n+" and "Within Time\n+". The heaviest use is the per-bus loop. For the selected bus it finds objects named "Bus" + i + "Camera1"/"Camera2", "front" + i + "1"/"2", "red" + i + "1" to "4" and "white" + i + "1"/"2", stores them, and deactivates all except the white lights. For the other buses it deactivates the same set directly. Each existence check is written as an explicit (bool) cast on the result of GameObject.Find. The same cast appears on whiteL1, whiteL2 and peopleArr[i].

All of this is plain string concatenation and Unity object truthiness routed through a third-party runtime. That is the only reason the using directive is there, so the library is a dependency we can drop. I'll use the ordinary C# + operator and remove the import. The alternatives I considered are string.Format, interpolation, or a small helper that builds the bus part names. Any of them would work, but + keeps each expression closest to its current shape and makes the change easy to review line by line. A helper would also be a structural change that nobody asked for.

The detail I need to get right is evaluation order. C# + is left-associative, and every expression here starts with a string literal, so "Bus" + i + "Camera1" turns i into text and gives "Bus0Camera1", "Bus1Camera1" and so on. No integer arithmetic happens. The XP texts behave the same way: "Crash\n+" + 25 + " XP" gives "Crash\n+25 XP". The current code already says +25 on the crash message even though the XP actually goes down by 25, and "Late Deduction" also reads +25. I'm keeping those texts exactly as they are, because wording is outside this job. For the float timeForNextStation, the + operator formats with ToString, which I expect matches the current log output. I should glance at one run's log to confirm.

For the casts, UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. Writing if (GameObject.Find(...)) therefore calls the same operator the (bool) cast called, and behavior is unchanged. This only compiles if the operand derives from UnityEngine.Object. GameObject does, but I still need to check the declared type of peopleArr. It is probably a GameObject array, given the GetComponent call on each element. I'm leaving the duplicated Find calls, the GetComponent(typeof(...)) casts and the .animation access on the Animation component alone. They don't involve the runtime library, and changing them here would widen the scope.

This change is not complete with one file. GameConstants.GetRoute also builds its "Rout is " log through op_Addition, so it gets the same treatment and loses its import. I also need to search the rest of the project for any remaining Boo.Lang.Runtime or RuntimeServices references. Once the assembly reference is gone, any leftover use will fail to compile.

For verification, the important outputs are the object names passed to GameObject.Find for a few bus indices, including 0 and a two-digit index if routes have that many buses. Those strings must match the scene names exactly, or cameras and lights will quietly stay active. A test should also check the exact XP message strings for the crash, late and within-time cases, and that the busStopCount and CrashCount log lines read as before. A quick play-through should confirm that the selected bus's lights toggle correctly and that non-selected buses stay dark.